In Init, the connection point returned by FindConnectionPoint is cast to IConnectionPoint before it is stored, though it already has that type. The redundant cast and the comment that refers to it make readers hunt for a conversion that never happens. Behaviour should stay exactly as it is.

Right now Init declares connectionPoint as IConnectionPoint, sets it to null only to satisfy definite assignment, and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then stores it in m_ConnectionPoint through an explicit (IConnectionPoint) cast. Because the local already has that static type, the cast converts nothing and cannot throw. It only suggests the value could be some other type, and the comment above the declaration, which talks about "the cast below", reinforces that wrong idea.

I'll assign the local directly and reword the comment to say the value is stored below. Keeping the cast and just explaining it would still leave a no-op for readers to puzzle over. The guid setup, the FindConnectionPoint call, its exception behaviour and the ArrayList creation stay as they are. The compiled result should be the same, so no new test is needed. Existing tests that add event handlers should still pass.